The live UI tests only confirm that the Display button becomes enabled after connecting over USB. That says nothing about whether the Admin page actually shows the connected sensor's data. The connect helper should prove that the Admin page shows the bench temperature and the active calibration table, both in the selector and on the chart. Temporary file names in the tests should also use neutral, generic prefixes.

The shared helper in LiveTests clicks btnAdmin_UsbConnect and waits until the first dmsA entry has queued readings in qTlast. Its only further check is that btnMain_Display is enabled. That proves the connection came up, but not that the Admin page renders anything. Meanwhile the bench-level tests that covered config and cal tables directly through clsDMS are being dropped elsewhere. So the live window test should carry more of that weight.

I'll replace the enabled-button assert with waits on visible Admin state. lblAdmin_temp should read the bench's 40 degrees within 0.1. cmbAdmin_cals should have "1: bench (31 pnts)" selected. chtAdmin_cal should hold exactly one series with 31 points. I use Win.Until rather than a one-off assert, because the UI probably fills these asynchronously after the first readings. The temperature and combo wait together, and the chart gets its own wait because it may populate after the selection changes. Every job that uses Connected now depends on these. A slow or wrong Admin page fails early, before the job runs, so the try/finally cleanup is not reached for that failure. Separately, the SaveData test's temp file prefix changes to "dataTest", in line with the neutral prefixes in the other test files.